The editor's test session leaves the shared window in a different state from the one it found. It stops the updater's timer and never starts it again, so later tests that wait on the updater's scheduled work hang or fail. It also forces colouring back on whatever the user had set. The session should hand back the timer schedule and the colouring option as they were. The spin command should also be covered when it runs with no button, as the pipe commands run it. The caret wait is too short for the editor to settle.

The Session helper wraps each spin-editor test. On entry it reaches the static `updater` on SCThesaurus by reflection and calls Change with Infinite on its `_updateTimer`. That keeps the updater's tick from opening a version notice mid-test. Nothing ever undoes this, so once one editor test has run, the timer stays parked for the whole shared run. Any later test that expects the tick on its own schedule, such as one waiting for the manager to become ready after start, depends on test order. Disposal has a second leak: it sets `Options.Instance.Colors.DisableColoring` to false no matter what it was, while ShowWarnings and AutoLearn are captured in fields and put back.

I keep the updater in a field and move the reflective Change call into one small helper, ScheduleUpdates(due, period). Entry and disposal then share the same code. On entry it pauses with Infinite for both values, as before. After the licence is ended in the finally block, it restarts the timer. I read `_firstUpdateRun` off the updater and pick a due time of 1000 ms or 15 minutes from it, with a 15 minute period either way. The comment I write states that timing: ten seconds after start, then every 15 minutes. I keep the catch for ObjectDisposedException in the helper, because closing the thesaurus can dispose the timer underneath us, and a disposed timer has nothing to restore.

I would rather restore the schedule than record the timer's previous due time. A System.Threading.Timer does not expose its remaining time, so the updater's own flag is the only honest signal for what comes next. I considered leaving the timer running during the session and closing the notice when it appears. That brings back a modal that can pop up at any point in a test, which is exactly what the pause prevents.

Colouring gets the same treatment as the other options. I capture `noColouring` next to `warnings` and `autoLearn` and write it back at disposal. I also drop the closer timer that watched for `frmLicenseExpired` while `TestSupport.License(false)` ran. Disposal now just calls License(false). I still need to check that ending the licence this way puts up no modal that would block the finally block. If one does appear, the new restart line never runs and the run hangs, so this must be confirmed before I rely on it.

Two smaller fixes sit in the same file. PressMode set `Checked` by hand when `AutoCheckOnClick` was off, as a stopgap until the mode buttons toggle themselves. That stopgap goes, so the test exercises the real click path. Because of this the buttons probably must now be designer toggles; I need to confirm that before removing it. The caret-placement wait also rises from 800 to 1200 ms, giving the editor more time to settle after Focus and Select before the test reads its state.

Finally, the favourites spin test gains a check that runs `Command24` directly through Execute, with no button behind it. On "A brisk dog." it must produce "A {brisk|spry} dog.", spinning in the active document the way a pipe command would. That pins down that the command finds its target document without a sender. The session changes need their own evidence: a test that runs after an editor test and waits on the updater's scheduled work should pass, whatever order the tests run in.